The `FahrzeugAntrieb141` entry point works, but it is harder to read than it needs to be. The interface it implements is spelled out with its full namespace path. Two byte buffers have vague names (`dt` and `fktAddressesA`). Float values are written through explicit casts such as `(float)0` or `(float)soundvol`, and some of those casts add nothing. I want the class tidied so the vtable lookup and the sound-slot writes read clearly, with no change at all in behaviour. Bytes written into the native memory must stay exactly the same on every call.

The class implements `IFahrzeugAntrieb` under the full name `ZusiCLIProject.FileLibrary.Zusi3.NativeMethods.IFahrzeugAntrieb`. The table-building code copies the first pointer-sized bytes of `thisptr` into a buffer called `dt`. It turns those bytes into `tablePtr`, which is the cache key. It then copies 544 bytes of the function table (272 on 32-bit) into `fktAddressesA`, and `getPointer` reads slot addresses from that buffer. Later, the sound code writes 4-byte floats into `fstProtokoll` at `320 + 76 - 4` for the trigger and `320 + 80 - 4` for the volume. Each value is wrapped in a `(float)` cast: `(float)0`, `(float)1`, `(float)oldSoundVol` and `(float)soundvol`.

Nothing here is broken. The problem is only noise. `dt` says nothing about what it holds, which is the raw bytes of the object's first pointer. The trailing `A` on `fktAddressesA` hints at a second buffer that does not exist. I plan to rename them `thisptrBytes` and `fktAddresses`. Both are locals in the table-building code, so the rename only has to reach their uses there: the `Marshal.Copy` calls, the `BitConverter` reads and the `getPointer` lambda. I also want to shorten the base type to `NativeMethods.IFahrzeugAntrieb`.

For the literals, `0f` and `1f` say "float" directly and still select `BitConverter.GetBytes(float)`. For the variables, I can drop the cast only if the variable is already a `float`. This is the one point where the cleanup could change behaviour without any error. If `oldSoundVol` or `soundvol` were a `double`, the `double` overload would return 8 bytes, and copying the first 4 would write garbage into the slot. `soundvol` takes `0.3f`, and `oldSoundVol` is assigned from `soundvol`, so both are probably `float`. I will still check their declarations before removing the casts. If either turns out not to be a float, I keep that cast, because the cast is doing real work there.

Shortening the interface name only compiles if `NativeMethods` resolves inside `ZusiCLIProject.EntryPoints`. That probably depends on a `using ZusiCLIProject.FileLibrary.Zusi3;` directive at the top of the file. I need to confirm that directive exists. I also need to confirm that no other `NativeMethods` type is visible there, because two would make the short name ambiguous. If there is a clash, I would rather keep the qualified name than add an alias just for this.

I am leaving the offset arithmetic alone on purpose. The `320 + 76 - 4` form matches the slot formula in the comments, so folding it into a single constant would weaken those comments. The same goes for the `IntPtr.Size` branching in `getPointer` and the `ExistingTables` cache. The comments describing the 64-bit and 32-bit sizes and the slot numbering remain accurate after the renames. No other file should need to change.

A test should pin down that the writes are byte-identical. On the unchanged-notch path, the trigger slot should receive the four bytes of `0f` and the volume slot the bytes of the previous volume. On the changed-notch path, the volume slot should be written first and the trigger slot should then receive the bytes of `1f`. A test against a fake vtable in unmanaged memory should also confirm two things. First, `tablePtr` still comes from the first pointer-sized bytes of `thisptr`. Second, a second object sharing the same table reuses the cached delegates. Beyond that, a clean build is the main proof for the renames and the shorter interface name.